The tray icon class leaks GDI resources. The Image decoded from an embedded resource is never disposed. When the icon is disposed, its menu bitmaps and context menu strip are left alive. A creation callback that was queued before disposal can still bring the icon back afterwards. The icon should let go of everything it owns once it is disposed, and stay disposed.

Right now the resource loader wraps the decoded stream in a Bitmap but drops the intermediate Image from Image.FromStream without disposing it, so every icon load leaks one GDI image. Dispose only stops the dispatcherTimer and disposes notifyIcon. It leaves the ContextMenuStrip, and any bitmaps I built from resource paths for menu items, to the finalizer. The creation callback runs through Application.Current.Dispatcher.Invoke. If the owner calls Dispose while that call is waiting, the callback still runs Dispose and then recreates the icon.

For the loader, I'll put the Image in its own using, so the copy is made and then both the Image and the stream are released. In the dispatched callback, a null dispatcherTimer tells me Dispose has already run, so I return early. That is cheaper than adding a separate flag. In Dispose, ownership matters. I dispose menuItem.Image only when menu.icon is null, meaning I created that bitmap from a path. A bitmap the caller passed in stays theirs. Then I dispose the strip, which takes its items with it. A test should check that disposing before the callback runs leaves no icon behind, and that a caller-supplied bitmap can still be used after Dispose.